When a team has fewer than three injured players, the unused injury card slots still appear on screen as empty cards. Only cards that actually hold an injured player should be visible, so the panel does not show blank placeholders.

Right now the view resets I1, I2 and I3 with SetPlayer(null, 0) and then fills them in order from League.GetInjuredPlayers(current), using the counter k. Anything past the third injury is ignored. Clearing stops a previous team's players from lingering, but a cleared card still takes up room and shows up as an empty card. A team with one injury therefore shows one real card and two blank ones.

I'll keep the existing clear-then-fill structure. At reset I also set each card's IsVisible to false, and I set it to true in the same branch that assigns a player, so a card's visibility always follows whether it holds a player. This covers zero injuries (all hidden), one to three injuries, and more than three (only the first three shown). The scratch cards in the lineup view have the same problem, and I'm handling them the same way. A test should switch from a team with three injuries to one with one and confirm that I2 and I3 end up hidden.